The test asserts that the config layer name for the factory (site) red-line layer type is "规划审查_用地红线". The configured name is expected to be the plain "用地红线". Update the expectation so the test checks the correct layer naming and passes.

The test checks what AppConfigLayerTools.GetLayerconfigname returns for LayerOperation.LayerdType.e_FactoryPline. It currently expects "规划审查_用地红线", which is the name with a planning-review prefix. The layer name for the site red line is now the plain "用地红线", so the old expectation is probably stale against the current configuration. Nothing else in the code changes, so the fix belongs in the assertion and not in the lookup.

I change only that one expected string. The neighbouring assertions stay as they are: PubEconomicIndicators mapping to "PUB_TEXT", getLayerdName("PUB_TEXT") giving e_FactoryText, and getLayerdNameEx(2) giving "污水主管标注". They still document that the other mappings are unchanged. It is worth a quick check whether any other test or caller relies on the prefixed name. The test should pin the exact unprefixed string, so that a prefix slipping back into the configuration gets caught.